This form's business class names its handlers in its own style: BindSheetOneData, HandleSheetOneCellChange, HandleDailyUnitCheckClick, ValidateSheetOne and so on. The other tax-form business classes are moving to one shared scheme: AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N, where N is the sheet index. While this class keeps its own names, it is inconsistent with its siblings, and code that expects the common names will probably not reach its binding, cell-change, click or validation logic. The wanted outcome is that this class uses the common names with no change in behaviour.

Today this class exposes seven public methods under ad hoc names. BindSheetOneData fills the main declaration when the form opens, and BindSheetTwoData fills appendix 01. HandleSheetOneCellChange and HandleSheetTwoCellChange react to edits on those two sheets. HandleDailyUnitCheckClick keeps a pair of checkboxes consistent: ticking one clears the other, and unticking one leaves its partner alone. ValidateSheetOne and ValidateSheetTwo each repaint their own tab. The validation entry point calls those two validators when the matching SheetInfos entry is non-null, then returns false if either TabStrip tab is Pink.

The problem is only the naming. The sibling form classes I am converting at the same time are moving from names like BindFirstSheet, HandleFirstSheetCellChange and ValidateFirstSheet to AutoBindData_0/1, CellChange_0/1, ButtonClick_0 and Validate_0/1, with the suffix being the zero-based sheet index. The host code probably looks up these handlers by a shared name pattern, either by name or through a common contract. That is why a per-class vocabulary is a liability: a handler under the wrong name probably never fires, and nothing reports it. I still need to check how the host actually dispatches before I rely on that, but consistency across the forms is worth having either way.

I am renaming and not adding thin wrappers with the new names that forward to the old ones. Wrappers would leave two names for every handler, and the next reader would have to work out which one is live. Only the identifiers change. Parameter lists and bodies stay exactly as they are, and so do the Vietnamese doc comments and the comment describing the checkbox pairing. The numbering follows the sheet index: sheet one becomes _0 and sheet two becomes _1. That matches the SheetInfos[0] and SheetInfos[1] checks and the TabStrip[0] and TabStrip[1] checks, so the new names line up with the indices the code already uses.

Signatures need care. ButtonClick_0 here keeps int idxRow and int idxCol. The equivalent in one of the other classes takes long indices plus a HTKKHeaderInfo parameter. Anything that binds by name and signature has to cope with that difference, and I am not reconciling it in this change. This class has no click handler for sheet two, so there is no ButtonClick_1 to create. I will not invent one.

The validation dispatcher in this same class calls the two validators, so it must switch to Validate_0 and Validate_1. It keeps the same order, because the Pink check after the calls depends on both having run first. Beyond this file, I still need to search the project for any remaining callers of the old names, such as form code, tests or configuration strings that name the methods. C# callers will fail to compile if I miss them, which is helpful. Any lookup by string would only fail at runtime, so I have to check those by hand.

A test should check that the class exposes AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1 with their current parameter types. It should also check that the old names are gone. On behaviour, it should confirm four things. The validation entry point still returns false when either tab turns Pink. A validator is skipped when its SheetInfos entry is null. Ticking one of the paired checkboxes through ButtonClick_0 clears the other. Unticking one leaves both clear, so validation then reports it.